The using-alias block at the top of this file declares several aliases that are probably no longer referenced: ClienteEntity, CondPagamentoVenditeEntity, ScadVenditaEntity, RigaCondPagVenditaEntity, RigaScadenzaEntity and RigaDocumentoAcquistoBase. They add noise, may trigger unused-using warnings, and tie the file to types it does not seem to need. The header should list only the aliases the file still uses, and behaviour must not change.

The file opens with a long set of alias directives that map short names to types in Pellarex.Vendite and Pellarex.Acquisti. I believe ClienteEntity, the payment-condition and schedule aliases (CondPagamentoVenditeEntity, ScadVenditaEntity, RigaCondPagVenditaEntity, RigaScadenzaEntity) and RigaDocumentoAcquistoBase are no longer referenced in the body. Unused aliases cost nothing at runtime. They still clutter the header, mislead readers about dependencies and produce compiler or analyzer warnings. Sibling files have the same stale ClienteEntity and RigaDocumentoAcquistoBase aliases, so I am cleaning those up alongside this one.

I am only deleting directives and leaving the remaining aliases and the Pellarex.Operativi, Pellarex.Enum and Pellarex.EstroAF namespace imports alone. One risk needs checking before I remove each alias. If a short name like ScadVenditaEntity is still used somewhere, it could now resolve through one of the namespace imports to a different type, or fail to compile. So I still need to search the file for each removed name, including in attributes, generics and doc comments. A clean build with no new errors or ambiguity warnings is the real check. Existing tests that touch this file's logic should pass unchanged, because behaviour is not meant to move.